Only the injury job knows how to get past a dilemma. The trap and attack jobs, which also play turns until a rule happens, stall when a dilemma pops up mid-run. Nothing answers it, so the turn never ends and the job hangs until it runs out of time, telling us nothing about the rule. Every job that plays turns should answer a dilemma the same way the injury job does: wait a moment, then pick the first available choice. That way any of these runs can reach its end unattended.

Right now InjuryJob handles dilemmas by itself. At the top of its Update it checks DilemmaManager.IsDilemmaResolving and, when that is true, calls a private AnswerDilemma and returns. AnswerDilemma adds Time.deltaTime to a dilemmaShown field until 2 seconds pass, then resets it. It reads DilemmaManager's private optionBundles field through reflection and finds the first text mesh across the enabled bundles that is active and has text. It logs the choice and fires that option's UnityUIMouseInputHandler.OnMouseButtonDown with a left-click PointerEventData. TrapJob and AttackJob have nothing like this, so a dilemma blocks them.

Copying that method into each job would mean three copies of brittle reflection code. TurnPlayer is already the shared base holding the turn-over and end-turn logic, so I'm moving the method there as a protected AnsweringDilemma that returns a bool: true while a dilemma is up, whether it is still waiting out the delay, has no clickable option yet, or has just been clicked. Each Update then starts with a single early return. The timer field moves to the base along with it, and the using directives for the UI, event-system and cinematics namespaces move from InjuryJob to TurnPlayer. In AttackJob the check must come before the defence-cinematic handling, so a dilemma is answered before anything else looks at the game state. The header comment of TurnPlayer should also mention dilemmas.

One edge case: when no option is found, the method returns true after resetting the timer, so it retries after another 2 seconds until an option appears. A test should confirm three things. A dilemma raised during a trap or attack run gets its first option clicked after the delay. The job then goes on to end its turn. The injury job behaves as it did before.